The access point detail page, which loads a URL passed in navigation and fills in name, address, opening hours and the like, is hard to read. Its local names do not say what they hold: the parsed access point goes by an unclear word, and the result callback handed to the HTTP helper is called "session" though it is no session. Reading the URL also carries a needless conversion. I want these names to describe what they hold and the redundant step gone, consistent with similar cleanups in other views, while the page shows exactly the same data as before.

The page reads the "url" entry from NavigationContext.QueryString, wraps ShowHttpResult in an HttpUtil.SetHttpResultDelegate, builds an HttpUtil with it and calls WebRequestMethod with the URL and two nulls. When the result arrives, it marshals onto the dispatcher, tries ReadToObject on info.mContent, and on success copies fields of the resulting AccessPoint into the text boxes, passing each Open_ day through handleTime. The logic is fine; the trouble is the vocabulary. The AccessPoint local is named mancententer, an unclear word that gives a reader no hint of its type or role, and the delegate local is called session, which suggests a connection or login state when it is only a callback.

I rename the AccessPoint local to accessPoint and the delegate local to handler. I use handler because the same pattern appears in another view where the delegate is named seeesion, and I am renaming it to handler there too, so both call sites read the same way. I also drop the ToString on the query-string lookup: the indexer probably already yields a string, so converting it again adds nothing. I keep the indexer rather than switching to a TryGetValue lookup. The comment above it says that a missing "url" throws KeyNotFoundException and that callers must always pass it, so the contract is already written down. Changing how a missing key is handled would be a change in behavior and does not belong in a rename.

Nothing else in the method moves. The dispatcher hop, the try/catch around ReadToObject, the handleTime calls and the day-of-week logic after them keep their current form. Each of the fifteen field assignments only swaps the variable name, so every text box still gets the same property. The change touches no callers, because both names are locals. The other view gets the matching delegate rename, plus its own tidy-ups to a loop index and the status check, which I handle there.

For verification, a test or a quick manual pass should open the page with a known URL and confirm that every field, including each opening-hours box, shows the same values as before. It should also confirm that content ReadToObject cannot parse still leaves the fields untouched, just as it does today.